The module still leans on the old GSMyAdmin.Authentication namespace, and several parts are never connected at startup. No local listener receives metrics on the configured metrics port. The remote controller is never told which applications this controller supports. The datastore manager never gets the instance manager or the virtual directory service. Setting changes and changes to the remote target list have no defined point where they get hooked up and applied. I want the module to start fully connected, so that a test host with an isolated data folder and metrics port 0 behaves like a real one.

Right now the constructor builds the RemoteADSController and hands it MetricsServer_MetricsReceived. Nothing in this class listens on config.Network.MetricsServerPort, though. I'll construct a metrics server on that port in the constructor and subscribe the same MetricsServer_MetricsReceived handler to it, so remote and local metrics go through one path. The tests set MetricsServerPort to 0. I still need to check how the metrics server treats 0, whether it binds an ephemeral port or does nothing. Test hosts do not run in parallel, because the tests disable test parallelization.

Wiring the settings and target-list events belongs in a separate start step, not in the constructor. That step subscribes Config_SettingModified and Rm_InstanceListChanged and then calls Config_SettingModified once with a null argument so the current settings apply. The handler therefore has to tolerate null event args, and I need to confirm it does. I also want a handler that simply saves the config when asked. Both hooks need a caller elsewhere, probably in the host, and that still needs a look. The data field becomes internal because WebMethods.LocalInit now builds the TemplateManager from module.data. The GSMyAdmin.Authentication using goes away here, as it does in WebMethods, where the caller address now comes from the HttpRequest and not HttpContext.Current.

Where methods is created, next to the existing InvalidatePermissions assignment, I'll set rm.SupportedApplications to methods.GetSupportedApplications. Ordering matters for the datastore manager. It gets PostInit(im, vds) right after vds is created and before the instance-refresh thread starts. The existing comment already says RefreshInstances reads vds.Directories, so the datastore manager should be initialised before that thread runs too. A test should start the host in a fresh folder, check that the settings took effect without any explicit change, and check that remote instance creation can see the supported applications.